In the mod build wizard's Content page, if the content folder is set to a path that doesn't exist and the window is closed, all stored include selections are wiped. Typing the real folder back then shows every tick gone. A missing or mistyped folder should keep the saved selections, so they come back when the correct folder is entered again.

SaveSelectedAssets loads the include-content asset, calls ClearAll straight away, sets modContentRoot, and then either saves right there (folder-only mode) or rebuilds the lists from availableScripts and the other available collections. When modContentRoot points at a folder that doesn't exist, those collections are probably empty. Clearing and then rebuilding from them writes an empty selection to disk. So a single save while the path is wrong, for example when the window closes, loses every tick. I'll move ClearAll after the early return, and return early both for saveContentFolderOnly and when Directory.Exists(modContentRoot) is false. A missing folder then updates only the root and keeps the stored lists. That is cheaper than caching selections per folder, and it covers the typo case directly.

The content-root field also changes modContentRoot, both from the folder picker and from typing, before RefreshContents. I want the current selections written out first, using SaveSelectedAssets(false), so they are saved under the old folder and not lost in the refresh. The test sets the folder to Assets/Missing, closes the window, reopens it, sets the folder back to Assets/Content, and checks the ticks still match.